Exporting several series to the clipboard or to an Excel chart gives misaligned and wrong results. When a series has no value at a row, its blank cells are one column short, so every later series on that row shifts left. The Excel chart starts reading one row too late, plots the time column as values, and uses only the date column as X. Separately, the plot's left margin keeps a stale width when there is no primary Y axis, and scientific formatting of negative numbers prints NaN. Exports and charts should line up, and these numbers should render correctly.

Each exported series takes three columns: date, time and value. When a row has no entry for a series, both the StringBuilder export and the string export pad with only two tabs. Every later series on that row therefore lands one column to the left. Because the real layout is three cells per series, the padding has to be three tabs in both places. Otherwise anything that reads columns by position, including my own chart code, picks up the wrong cells.

The chart builder has the same off-by-one problems. It takes XValues from column 1 + 3j, which is only the date, and Values from column 2 + 3j, which is the time. The value actually sits in column 3 + 3j. Date and time are split across two cells, so no single range gives a proper X value. I could add a combined column to the paste, but that changes the export format. Instead I'll build the X array straight from seriesList[j].data, converting each d.x with ToOADate. That gives Excel one number per point holding both date and time. Values stays a worksheet range, now pointing at column 3 + 3j. tabSkip is also one row too far down. The title's line count is GetUpperBound(0) + 1, and the extra offset over that is one more than the header rows the export writes. I'm lowering it from +4 to +3, but I still need to check it against the rows the paste actually emits before the first data row. The row count comes from data.Count, so the X array and the Values range stay the same length.

In the layout code, yPrimaryWidth is only assigned when yPrimary is true, and the title spacing is then added onto it with +=. With no primary axis, the field keeps whatever it held from an earlier layout pass, and the margin keeps growing. Setting it to 0 in the else branch makes each pass start fresh.

The scientific formatter takes Math.Log10(t) directly, which is NaN for negative t, so the exponent and significand come out garbled. Using Math.Abs(t) for the exponent fixes this, and the sign still flows through t divided by the power. Zero still gives negative infinity. This change doesn't touch that, and I should check whether callers ever pass zero. Tests should cover several things: a multi-series export with gaps, checking that each value lands in column 3 + 3j; the chart's first plotted point matching the first data row, with an X value carrying the time of day; repeated layouts with yPrimary false keeping a stable width; and negative inputs formatting with the correct exponent and sign.